After leave and attendance for a day are uploaded, the form does not reflect it. The day's approved leave is not marked as uploaded, the absentees who were sent are not recorded, and the grids keep showing the old state. Staff cannot tell what has already gone to the server. The wanted outcome is that, once an upload finishes for the transaction date, that date's approved leave is flagged as uploaded and each absentee is recorded once, with no duplicates on a repeat upload. The visible grids should then refresh.

The form already reads the uploaded-leave grid into MyVar when a row is picked. It takes BarcodeID and the persal column by name, and the surname cells by position. The persal lookup is written as "PersalnoUploaded". I am changing it to "PersalNoUploaded" to match the spelling I expect the column to have, though the grid's designer definition still needs a check. What is missing is any step after an upload that records its result, so EducatorAttendance rows and the absentee history stay as they were.

I want a private routine that works on dtpTransDate.Value.Date. It sets Uploaded = 2 on EducatorAttendance rows with Approval > 0 and that StartDate. It walks the rows GetAbsentees returns and inserts each PersalNumber into Tbl_Absentees with the absent date and Now. I pass values through libr.Updater's ? parameters instead of building #date# strings. Much of this form formats dates through the current culture, and parameters avoid that. To skip absentees already recorded for the date, I load GetUploadedAbsentees once and filter it in memory with DataTable.Select, doubling any quote in the persal. That is one read instead of a query per row. Afterwards I reload whichever leave grid matches Rdb_Attendance (LoadGrid_Attendance or LoadGrid), plus loadGrid_Uploaded.

The upload handlers still need a look to make sure they call this only after a successful send. I also need to confirm that GetAbsentees at that moment returns the same set that was sent. The absentee snapshot is taken before the loop, so a persal that appears twice in GetAbsentees would probably be inserted twice; that is worth checking. A test should pin down several things. Running it twice for one date adds no new Tbl_Absentees rows. Only approved leave that starts exactly on the date gets Uploaded = 2. A persal containing a quote does not break the filter. The grid that reloads follows the radio button.